Argument checks and string comparison across the FTP library go through several overlapping helpers. `Guard`, `Ensure` and an unclear `__000_00._0` each do a null check, and `StringHelper` does equality. The codebase should use one shared validation and string-equality utility so that checks are consistent and easier to maintain.

Right now `BasicConstant`'s constructor calls `Guard.NotNull` on the name with the message "'Name' attribute not found!", then trims it. `Equals` compares names through `StringHelper.AreEqual`. Other classes do the same job differently. `ConventionProperties` uses `Ensure.NotNull`, `ParsingBuffer` calls an unclear `__000_00._0`, and the hash command builders use `Guard.NotNullOrEmpty` and `Guard.IsTrue`. I'm moving all of them onto `GuardAgainstUtility` in the `Limilabs.FTP.Licensing` namespace, and moving string comparison onto `StringHelperExtensions.ValueEquals`.

In this file that means adding the using directive and swapping the two calls, keeping the message text. Behaviour should stay as it is, but I still need to check two things. First, `ValueEquals` should match `AreEqual` semantics, including null handling and whether it is case-sensitive. Second, `IsNotNull` should throw where `NotNull` did. A test should pin down that a null name throws, and that constants with equal names compare equal.